In DrawCastingBase, the loop that builds the wall mesh triangles uses a local called `num` as its stride. The name says nothing about what the value means, so the code is harder to read and maintain. Give it a name that describes its role, and leave the generated mesh exactly as it is.

The triangle loop in DrawCastingBase runs while i is less than vexArr.Count / 2 - 1. On each pass it adds indices relative to BundleCount, including BundleCount + 2 and BundleCount + 3, and then moves BundleCount forward by `num`, which is fixed at 2. That value is how many vertices each step moves along the vertex array, so I'm calling it `vertexStep`. It gets the same treatment as the generic `num` locals elsewhere that are becoming `speed`, `dashCount` and `crossProduct`.

This is only a rename. The value stays 2, the loop bound and the index offsets stay the same, and the trianglesList handed to ShareMethods.DrawMesh is unchanged, so the mesh and the MeshCollider come out identical. I could inline the literal 2 instead, but a named local keeps the stride visible next to the +2/+3 offsets. No other file uses this local. A test only needs to confirm that the triangle index array for a sample vexArr is the same before and after the rename.